Tap and flick recognition in battle uses distance thresholds based on screen width, but the values are fixed when the script is created. They go wrong if the resolution or orientation changes later, or if the width is not final at that point. Also, when the air frame turns back into the robot, its parts face the wrong way whenever the parent object is rotated.

Today TAP_MIN_RANGE, FLICK_MIN_RANGE and FLICK_MAX_RANGE are readonly fields set from Screen.width in their initializers. That reads the width once, when the MonoBehaviour is constructed, and never again. Reading Screen during construction is probably unreliable anyway. A later resize or rotation leaves the tap and flick bounds at stale pixel values. I could move the setup into Awake or Start, but that still misses later changes. Recomputing them in Update would be extra bookkeeping. Making them read-only properties that return Screen.width, or Screen.width divided by 50 or 6, keeps the names and call sites as they are, and each check uses the current width. The division is cheap.

In the branch that plays AnimState.TranseReverse and sets TransformID to ROBOT, the code sets Parts.transform.eulerAngles to (0, 180, 0). That is a world-space rotation, so any yaw on the parent is ignored and the parts end up misaligned. Setting localEulerAngles keeps the 180° flip relative to the parent. A test should rotate the parent, then transform back to the robot and check the parts' local rotation. It should also change the screen width and confirm the tap and flick bounds follow it.